In the regex-style report function, the replacement expression does not start from the same fresh state as the match expression. It picks up whatever the match expression left behind. Each of the two expressions should be evaluated on its own, starting at -1, so results don't depend on argument order.

Right now a single local, priority, starts at -1 and is passed by ref to VNodeInfo.AsSingleLine for args[2]. The value it holds afterwards is handed to SetFieldValue for the match value. The same variable then goes, unchanged, into the AsSingleLine and SetFieldValue calls for args[3]. AsSingleLine takes it by ref, so it probably adjusts it. In that case the replacement expression starts from the match expression's leftover value, not from -1. The comment even says the two expressions "share this value", which is what lets one leak into the other. The pattern keeps using the caller's col, and I'm not touching that.

I'll reset priority to -1 after building matchValue and before the optional replacement branch. I'll also reword the comment so it says each expression starts at -1. A separate variable would work just as well, but resetting keeps the change small. When args.Count is 3 or less, the reset does nothing. A test should use a match argument that changes the value through AsSingleLine, and check that the replacement result matches what it gives when evaluated alone.